Toggling the check button while its check animation is still running makes the check mark visibly jump in size and transparency. Instead it should reverse smoothly from its current look, so quick repeated clicks do not cause flicker.

Today `toggle()` behaves differently depending on `_state`. When the button is idle (`STATE_NONE`), it seeds `_f` from the end state: 1 if checked, 0 if not. Mid-animation, it replaces `_f` with `1 - _f`, then flips `_state` between `STATE_IN` and `STATE_OUT` and inverts `_checked`. Since `_f` drives scale through `Easing.easeOutSine(_f)` and also alpha, mirroring it changes the visible size at the moment of the click. At `_f` 0.2, for example, the mark suddenly renders as if it were at 0.8. The idle branch shows that `_f` is 1 when fully checked and 0 when empty, so `STATE_OUT` probably walks `_f` down. That means the mirror is not needed at all.

My fix is to leave `_f` alone mid-animation and only switch direction, and to update both comments to say the animation turns back rather than mirrors. I still need to check the update loop that advances `_f`. It must move it toward 1 in `STATE_IN` and toward 0 in `STATE_OUT`, and stop at each end. A test should toggle mid-animation and assert that scale and alpha are unchanged right after the call, then settle at the new end state.